The boulder's pop-out check still refers to the tile type as nested inside Castle, while the rest of the code now uses a standalone Tile type. The project should compile again, and a stuck boulder should keep its current pop-out behaviour exactly.

When a settled boulder has no floor in front, it checks the west and east neighbours. A side counts as clear only if it is not solid floor, lies in the boulder's own section, and its tile is not Empty. If neither side is clear, popOutDelayNow counts down by Time.deltaTime, and at zero the boulder is thrown up and in its tilt direction. The only broken part is how Empty is named. Other code, such as Character comparing against Tile.Door and Construct against Tile.LadderTop and Tile.Gap, uses Tile as its own type. So the Castle.Tile qualifier probably no longer resolves.

I'll change just the qualifier in both the westClear and eastClear expressions. I won't add an alias, since that would hide the move rather than follow it. The conditions themselves stay as they are, including the inequality against Empty. I should also search for other Castle.Tile references elsewhere. A test should confirm the project compiles, and that a boulder boxed in on both sides still pops out after popOutDelay while one with an open same-section neighbour does not.